The dialog tests can only answer the first visible form of a given type, and reading a form's private controls by reflection lives inside one test class. Tests for the colour dialog and the border dialog need that reflection helper too. The border dialog test also has to answer a message box that pops up while the dialog is still open. These dialogs should be testable end to end.

Today ModalDriver.WhenShown hooks Application.Idle, walks Application.OpenForms, and answers the first visible form that is a TForm. That is fine for one dialog. But when BorderPropertyForm refuses a zero width, it probably shows a message box while the form itself is still open. If I ask for a plain Form, the border form matches first. So I'm adding an optional Func<Form, bool> filter, defaulting to null so existing callers don't change, and the nested handler can skip the border form with a predicate like "not a BorderPropertyForm". I'd rather do that than add a separate exclusion method, since a predicate covers other cases too.

The private-field reflection helper currently sits privately in the test class. I'm moving it into ModalDriver as a public Field<T>, and the old one will just forward to it. The tests should pin down a few things. The hex entry should come back as SelectedColor. A zero width should trigger the refusal box and leave LineWidth at 1. Then 2.5 should be accepted.